In the chart control's moving-average settings, switching the UI language corrupts the dropdowns. Each time the localized text is reapplied, the short, mid and long term period combos and the three line-width combos get a second set of entries appended to the old ones, so the lists grow with duplicates. After a language change the lists should hold exactly one set of entries, in the new language, and each combo should keep the choice the user had already made.

The method that applies localized text sets the captions of cbxMidTerm, cbxLongTerm and the others. It then calls Items.AddRange on cbShortTerm, cbMidTerm and cbLongTerm with resource strings, and on cbbShortLineWidth, cbbMidLineWidth and cbbLongLineWidth with lineWidths. Nothing clears those lists first. That is fine on the first call, but this method probably runs again whenever the language changes, and every later call stacks another copy onto what is there. Clearing each Items collection before the AddRange calls removes the duplicates. Clearing also drops the current selection, so I record each combo's SelectedIndex before clearing and set it back after the lists are rebuilt.

I restore by index, not by selected text. The text changes with the language, while the position of an entry stays fixed because the same lists are rebuilt in the same order. If a combo had no selection, its index is -1, and setting -1 back is allowed and simply leaves it empty. Setting SelectedIndex probably raises SelectedIndexChanged, and clearing may raise it as well, so any handlers on these combos still need a look to make sure they cope with a short empty state. A test should apply the language twice and check that each combo's item count matches a single call and that the earlier selections are still in place.